Several window files in the parking drawing-management project carry using directives for namespaces they never use. These include data-access, menu, authority, entity and Stec business-logic namespaces. The clutter hides each form's real dependencies and ties the project to namespaces it doesn't need. The imports should list only what the code actually uses.

This window file opens with a long block of using directives. Several of them look unused by anything in the body: DrawingManagementCommon.DataAccess, DataInput, DMSMenu, Authority and Parking, plus DrawingManagementParking.Entity and Stec.Common.BusinessLogic. The other window forms have the same problem. One of them also still has dead handlers, such as a ButtonClicked calendar routine, and a CellClick wiring that can become a lambda to ShowContextMenuStrip. I'll tidy those alongside.

Apart from those handler edits, I'm only deleting directives, not rewriting code to qualify types, so behaviour stays identical. The risk is extension methods or type names that resolve only through a namespace I drop. Before removing each one I need to check that no identifier in the file depends on it. The check is simply that the project builds cleanly with no new ambiguities or missing types, and that the forms behave as before.